Some sword-wielding variants of the EnemyA4 enemy, including "Boss52(Clone)", hit a null reference during setup. Their sword trail is switched off before it has ever been looked up, because only other branches assign it. These enemies should start cleanly with the trail hidden, like the rest.

Separately, player hits on these enemies do the wrong damage. A normal hit should take the player's current attack point, and a guarded hit half of it. A hit landed during the enemy's death window should be lethal. The code comments should describe this arithmetic correctly.

In the setup method, each name-based branch looks up the sword's P2, P3 and P4 children and then sets `trails.enabled = false`. The comment on the last three branches admits that only the branches above assign `trails`, so this line depends on an earlier branch having already run. For a single spawned object only one name matches. That means `trails` is still unset in these branches and the call throws, which probably stops the rest of that setup. The fix is to look up the `Tiny.Trail` component on `sword2` in each of these branches, the same way I believe the earlier ones do, and only then disable it. I could guard the line with a null check instead. That would hide the exception but leave the trail visible, which is not what these bosses need.

The damage problem comes from the per-frame method. It copies `GameManager1.currentAttackPoint` into `playerAP1`, but the hit handlers multiply `playerAP * deathAP`. Neither of those two fields is refreshed there, so they probably hold a default or stale value. I will set `playerAP` from the same static field each frame. I will also set `deathAP` from `deathTime`: 9999 while it is true, 1 otherwise. That makes a normal hit deal exactly the attack point and a hit during the death window effectively lethal. The comments that quoted a 1.5 multiplier become wrong, so they change to the 1× examples: 20 for a normal hit and 10 for a guarded one. The sibling enemy scripts are getting the same per-frame `playerAP` refresh, so this keeps them consistent.

There are some edge cases. If `sword2` has no `Tiny.Trail` on one of these prefabs, `GetComponent` returns null and the same exception comes back, so I still need to check the prefabs. The guarded formula is `playerAP / 2 * deathAP`. If `playerAP` is an integer type, odd attack values round down, and that needs a look at the field types. If `deathTime` is set for a whole frame window, any number of hits in that window land at 9999. That should be fine if the health component clamps at zero, but it is worth confirming.

A test should spawn each of the three affected variants and check that setup completes with `trails` non-null and disabled. It should also check the damage. With an attack point of 20, a normal hit should deal 20 and a guarded hit 10 when `deathTime` is false. A hit while `deathTime` is true should kill the enemy.